The upgrade chosen at the station should reach the player on the next floor, and the station should show the player's real state from the floor just finished. Today the menu test only checks this with hand-written saved values and the max-health upgrade. That is too weak: it never plays a floor, so it cannot catch values the end-of-floor save drops. The movement-speed upgrade ("Sprinter") is the case that matters here. After a real floor, picking Sprinter should leave the player faster on the next floor. The player's damaged health should carry over too.

The G11 test now writes currWeapon, altWeapon, maxHealth, currentHealth and ammoCurrent straight into PlayerPrefs, opens the station, clicks UpgradeButton1 (IncreaseMaxHealth) and checks for 125 max health. The station only ever reads what the test wrote, so the save made when a floor ends is never tested. That save covers health, armor, weapons, ammo and the four damage modifiers, but nothing about movement speed. FPSWalkerEnhanced keeps speedModifier private and only offers a way to add to it. So a speed upgrade is probably lost at a floor boundary. I still need to check how the station applies Sprinter and how the next floor reads it back.

I'll make FPSWalkerEnhanced expose its current speed modifier and have the end-of-floor save write it under "SpeedModifier". The load side needs checking so it applies that value. I'll rebuild the test around a real floor rather than more hand-made prefs. I'll fix the floor seed ("currentBuildingFloorSeed1" = 77) and call GameplayTests.StartFloor(1234). The player takes a 20-point hit, and ThrowTheExitSwitch ends the floor, so that helper has to become internal. Then I load the station and let it run briefly.

The test should check that the station shows "80/100" health, "60" current ammo and "0" alt ammo. It should check that IncreaseMaxHealth is still in slot 1. It then finds Sprinter by its label among UpgradeButton1 to UpgradeButton5, since its slot isn't fixed, and clicks it and Next. There should be no errors and the gameplay scene should load. On the new floor, the player's speed modifier should read 0.2 to three decimals, and current health should still be 80. The 125 max-health check on saved prefs goes away, because the upgrade under test is now speed.